On the last track, finishing a race does not bring up a working GAME WON screen. The heading, the final score and the buttons are not set up properly. Every earlier track works, so players who finish the whole game lose their closing result.

The win screen should show GAME WON and the score on every track, with NEXT LEVEL left out only on the last one.

Beyond that one case, the race flow has little test coverage: waypoint order, checkpoint scoring, win points by rank, game over, and pause/resume. These need tests so regressions like this one are caught.

In the game-won branch of PauseButtonsObject, rightButton is switched off when currentLevel is not below LevelMap.GetTotalLevels(). Only after that does the code look up each button's UILabel with GetComponentInChildren to write RESTART, MAIN MENU and NEXT LEVEL. GetComponentInChildren does not look into an inactive object, so on the last level the right button's label comes back null. Writing to it throws, and nothing after that line runs. That means headerLabel never reads GAME WON and scoreLabel never gets the score. Every other track keeps the button active, which is why only the final track breaks.

I could switch the lookup to a form that also searches inactive children. I'd rather keep the plain calls and change the order. First I make rightButton active alongside the other two, then set all three labels, and only then hide it when this is the last level. That keeps the branch in the same activate-then-label shape as the rest of the class, and it doesn't depend on which overloads the engine version offers. I'll add a comment there explaining why the hide has to come after the labels, so nobody moves it back.

The race tests need a change of their own first. Before() places the rider three units behind a waypoint, facing along it, but leaves the rider's velocity as it was. For a test that drives the rider through a series of waypoints, I want each one passed the way it would be in a race. So Before() should also give the rigidbody a velocity along the waypoint's forward direction, and a small helper should step a few frames at each waypoint. Probably the waypoint triggers need the rider actually moving through them to register.

Waypoint order is the next thing to pin down. Passing waypoint 1 first must not count. Passing waypoint 0 twice must count one checkpoint, not two. The score after that checkpoint should be the unused seconds of the 60, so somewhere from 57 to 59, and the HUD should show SCORE with that number. Waypoints 1 to 3 hold no checkpoints, so the score must not move, and the HUD should read RANK 1/2 and LAP 1/3. Running the rest of the sixteen waypoints should move the lap to 2/3.

For winning, I drive three full laps, 48 waypoint passes, against a rival whose private currentWaypoint is set through reflection. With the rival at 0 the player is rank 1 and should get 2000 points. With the rival at 60 the player is rank 2 and should get 1000. I set selectedLevel to the last track on purpose, so this test covers the label bug. It checks that GAME WON appears, that the score label shows the run score plus the rank points, and that NEXT LEVEL is absent. It also seeds a stored best of 100000 for level 1, then checks that the best is left alone while the latest score is saved.

Game over gets two triggers: letting the checkpoint time run out, and moving the rider onto the bounds object. In both cases GAME OVER should show at once without RESTART. After five more seconds MAIN MENU and RESTART should appear, with no RESUME, and RESTART should reload the same level. Pause should set the time scale to 0, pause the AudioListener, show the banner and offer RESUME. Resuming should remove PauseButtons and unpause the audio. A background event should pause again, and the left button should go to the main menu.